Two parts of the setup feature need to work and need tests that keep them working. First, the access token written into a downloaded setup file should let the tracker sign in to the server as the user named in that file. It should work on the client settings endpoint and on the user's own timelines, and it should be accepted only as the token itself. Second, a server upgraded from an older release has its client setup saved as XML. After the first start, the setup page should show those old values rather than blank defaults.

Today the setup tests check that posting to ui-api/setup returns a file with a data directory and a non-empty server.accessToken, and that the access token is not kept in the stored settings. Nothing checks that the token actually works when a tracker presents it. Nothing checks either that a database carried over from an older server shows its old setup. I want tests for both cases. If either fails against the current code, I need to change the server code until it passes.

For the token, I add a test that posts a multipart form with serverUrl and clientUsername set to the fixture admin and reads server.accessToken from the response. With the admin's normal login token it then publishes a timeline with key "setup-token-1". Using only the access token as the bearer, it calls api/clientSettings and api/timelines?ownedOnly=true. Both calls should return OK, and the timeline list should contain "setup-token-1". That shows the token resolves to the user named in the setup and not to some generic service identity. I use ownedOnly on purpose: without it, a token mapped to the wrong user could still see the admin's timeline through sharing, and the test would pass for the wrong reason.

The same test also builds a bearer value that reuses a piece of the admin's login token but is otherwise made from the access token, and expects Unauthorized for it. The access token has to be accepted only as itself. It must never play any part in how the server accepts other bearer values. This check matters because the setup file gets copied onto client machines. I leave the details of how the server checks bearer values to that code. The test only fixes the outcome.

For the legacy case, I start a fresh ServerProcess, run initdb, and open the SQLite file under Data with Pooling=False so my connection does not keep the file locked when the server starts. I insert a Documents row with DocumentType 'ServerSettings', Id '1', and JSON content whose Setup property holds a ManicTimeSettings XML string. The XML has a data directory path, a publish interval of 15, AllowEdit false, and one server entry with a URL and a "DOM\jane" username. Then I add an admin, start the server, and fetch ui-api/setup. The XML values must show up as server.url, server.username, server.syncInterval, paths.dataDir and general.allowEditSettings. The server probably needs to convert the old XML into the current setup shape at startup or when it reads the setting. I need to check where the setup document is read today and whether that reader understands XML at all.

The edge cases are the backslashes in both the Windows path and the domain username. They have to survive XML parsing and JSON output unescaped. The mapping from PublishInterval to syncInterval has to come through as the integer 15. The boolean AllowEdit becomes allowEditSettings, with its sense unchanged. The test seeds the row before the first start, so it only covers "after the start". It does not cover a change at runtime.

New usings are needed for SQLite, JsonConvert, HMACSHA256, Encoding and Base64Url. Alongside these tests, the fixture's serviceUrls gains an errorReportService entry for the new error report tests. Separate tests cover screenshot keepDays cleanup and default roles. Those stand apart from this file.